The Form_450 and Form_530 tests carry their own private reflection helpers and form-opening code. These duplicate the helpers already in the custom-table and SC1504 form tests. Fold them into one shared set so the test classes open forms and reach private members the same way, and so the copies cannot drift apart.

The helpers in CustomTableAndSC1504FormTests are private statics. Call invokes a method by reflection. FieldOf looks a field up with NonPublic | Instance only. Field<T> reads and casts the value. LoadedForm sets the temperature unit to °C, builds the transmitter and form, and loads it. Table450And530Tests has its own OpenForm, Field and Call. Its binding flags also include Public, and its Field returns a FieldInfo rather than a value. To reuse one set, I make these four helpers internal and have the 450/530 class pull them in with using static. That is less churn than moving them to a new helper class.

The flag difference matters. If any field the 450/530 tests touch, such as InPutTabelData, SysMode330, UpperMeasuring or errorCorrectionMeasuringLower, is public, the narrower lookup would return null. So FieldOf should also include Public. The old OpenForm invoked Form530_Load explicitly. I still need to check that LoadedForm loads these two form types the same way. The existing theories are the test: pasted rows after a blank line are all added, and resistance calibration ends in SysFinishOk with 110.5.